When exactly one sensor is connected, the scan auto-selects it but builds its Zfm2, Tfm or Zfm object with its own inline logic. That logic can drift from what a normal device selection does. The auto-selected device should be set up exactly as if the user had selected it.

Right now, when the scan finds exactly one sensor, the code takes `sensorHardware.Sensors.FirstOrDefault()` and asks `SensorHardware.SensorCategory` for its category. It then creates the matching object itself: a `Zfm2Sensor` from the device, a `TfmSensor` with a hard-coded 999 plus port number and description, or a `ZfmSensor` from port string, FTDI serial and description. `SetSelectedDevice` already builds the Zfm2, Tfm or Zfm object for a category. Keeping a second copy here means any fix in one place probably never reaches the other.

I'll replace the inline branches with a call to `SetSelectedDevice(_selectedDevice.PortString)`. I still need to check a few things in it. Does it look the device up by port string and assign `_selectedDevice` the same way? Does it use the same constructor arguments, including that 999 for Tfm? Does it do extra work, such as raising events or clearing other sensor fields, that would now also run during the scan? The single-sensor case depends on the port string being unique.

A test should pin down that with one Zfm2, one Tfm or one Zfm connected, the matching property is populated after the scan, with the same values as an explicit selection.